There are two pattern editors that are near copies of each other. One serves the multiple-operations set. The other serves Equations - Defined Variable and Equations I with SolveForVariable. Each has its own list, text box, Add/Remove/Preview/OK/Cancel buttons, validation and layout, so every fix has to be made twice and the two drift apart. I want the equations editor to reuse the multiple-operations editor's form and behaviour. It should keep its own rules: patterns may use v and { }, a pattern must contain v, it has its own warning text, and it has its own preview with a variable value.

Today PatternsEditor holds its allowed characters in a private constant, "nde^()[]*/+- =". IsValidPattern is Shared and hard-codes "nd" as the set of which a pattern must contain at least one. The warning in ButtonAdd_Click is a literal string. ButtonPreview_Click exits when nothing is selected; otherwise it opens FormMultipleOperationsExpressionPreview with CreateSampleExpression applied to the selected item. The equations editor repeats the same controls, positions, form setup and properties, and differs in a few places: its characters, "vnde()[]{}*/+- =", the need for a v, its hint, and its preview.

So the cleanest fix is to have EquationsDefinedVariablePatternsEditor inherit from PatternsEditor and vary only what truly differs. I am turning the three rule-like pieces into protected fields: PatternCharacters, RequiredCharacters (default "nd") and PatternHint (default the current message text). The subclass assigns its own values in its constructor. That constructor runs after the base constructor's field initializers, so the subclass values win. Validation only happens on Add, long after construction. I considered overridable properties or constructor parameters, but plain fields set once in the subclass constructor are the lightest option. They also keep the base form's parameterless construction as it is.

IsValidPattern has to become an instance method, because it now reads instance fields. Any caller that used it as PatternsEditor.IsValidPattern without an instance will break, so I still need to search the project for such uses. For the preview, I am splitting the click handler. The selection guard stays in ButtonPreview_Click. A Protected Overridable ShowPreview takes the pattern text and keeps the current multiple-operations behaviour. The equations editor probably overrides it to fill in a variable value, and for Equations I to show the equation to solve.

On the subclass side, the duplicated controls, form setup and shared range properties go away. MaxDecimalPlaces there is declared with Shadows, probably because its role differs from the base property's; I should check what the base uses it for. The imports that only the old Patterns code needed can go too. The base's behaviour with no selection is unchanged: Preview still does nothing.

Tests should pin down the following. The base editor still accepts patterns with n or d built from its characters, rejects an empty or whitespace pattern, and rejects any pattern containing v or braces. The equations editor accepts patterns containing v and braces, and rejects a pattern with n but no v. Each editor shows its own hint when Add is rejected. Preview with nothing selected opens no dialog. Patterns still returns a new collection and leaves the input untouched for both editors.